After the player continues a run, pieces such as obstacles and pickups can still sit right next to the runner, so the restart may collide at once. Visible non-hill pieces near the player should be cleared on continue, and the hills should stay in place.

This manager builds the level pieces as children of its own transform, and it keeps a refpoint that tracks the player. I can't find any routine that clears the area around the player when a continue resumes the run. Whatever obstacle ended the run is probably still in the way. I'll add a public method so the continue flow can call it, probably by SendMessage, in the same way other handlers here are reached. I still need to check who calls it.

The method walks the direct children. It skips anything tagged "hill", because the hills are the ground and not obstacles. It also skips inactive children, since hidden pieces are not in the way and may be templates for cloning. Every other child whose distance from refpoint is under 1280 gets destroyed. I compare the distance as a truncated int, which is fine at this scale. The Mathf.Abs call changes nothing, because a distance is never negative. A test should show that a nearby active obstacle goes away. A hill at the same spot, an inactive child, and a piece at 1280 or farther should all remain.